In the Meituan retail coupon code, the three request methods (coupon query, redemption, and reversal of a redemption) each build their JSON request body into a local variable called `str1`. The name says nothing about what the value is. That makes the flow harder to follow: the same string is serialized, encrypted for the log, turned into UTF-8 bytes and posted. I want the variable to have a descriptive name in all three places, so readers can see at a glance that it is the request body. Behaviour, logging and the wire format must stay exactly as they are.

Today each of the three coupon calls follows the same pattern. It builds a JObject of fields, such as storeId and couponCode for the query, count as a JSON number for redemption, and deal_id for the reversal. It serializes that object with Formatting.None into a string named `str1`. It logs the AES-encrypted form of that string through DESHelper.AesEncrypt and then converts the same string to UTF-8 bytes for MTPayHelper.httpPost. The reply is logged as received. Nothing is broken. The problem is only readability: `str1` sounds like a scratch value, yet it is the exact payload that is both encrypted for the log and sent.

The fix is a rename to `reqBody` at each of the three sites. I considered going further and pulling the repeated "serialize, log encrypted, encode, post, log reply" sequence into a shared helper. The three blocks are nearly identical, which invites that. But it would change the structure of every method and the ordering of the log calls, and it would need its own review. The request here is for clarity with no behaviour change, so a local rename is the right scope. Names like `json` or `payload` would also do. `reqBody` fits because it pairs naturally with the existing `res` for the reply.

For edge cases, I need to make sure every use of `str1` in each method changes: the declaration, the argument to AesEncrypt and the argument to GetBytes. If I miss one, the build fails or, worse, some other variable gets used. It is probably worth checking whether any of these methods already declares a `reqBody` in an enclosing scope. C# would reject a duplicate local, so the compiler would catch it anyway. The existing comments stay as they are. They describe what gets logged and how count is typed, not the variable name. The Chinese log message prefixes must not be touched, because anything searching the logs may depend on them.

Nothing else should have to change. The variable is local, so no callers or other files are affected, and the serialized JSON, the encrypted log entry and the posted bytes stay byte-for-byte the same.

Any test should pin down that behaviour is unchanged. For the same inputs, each of the three methods should produce the same request bytes passed to httpPost and the same encrypted log line as before. If there is a way to stub MTPayHelper.httpPost and the logger, I would capture both and compare them against the old output. Otherwise a clean build plus a spot check of one call of each kind against a test store is probably enough for a rename of this size.